Several private fields in the TimeLine control have short, meaningless names: acq, acs, acp, acr, act, acu, acv, adf, adk, adm and aam. They hold the cached field names and binding info for the estimated start/end, start/end time and text members, the items image field, the default blend, the tooltip font and the last loaded layout. Even the doc comments have to refer to them by these names, which makes the binding code hard to read and review. I want them renamed to descriptive names throughout the control, with no change in behaviour and no change to saved layouts.

Today the data-binding part of the control keeps two pieces of state per member. One is a BindingMemberInfo and the other is the cached BindingField string that the internal getters return. GetStartDateMemberField, for example, returns "EstimatedStartTime" when unboundMode is true and otherwise returns acq, which the EstimatedStartTimeMember setter fills from acu.BindingField. Naming is already inconsistent. startTimeBinding, endTimeBinding and textBinding have readable names, but their cached fields are acp, acr and act. Both halves of the estimated pair, acu/acq and acv/acs, are opaque. The comments work around this by explaining which setter fills which letter pair. That is a sign the names are the real problem.

The same goes for the other fields. adf backs ItemsImageField, and the setter clears the previous field's ItemsImage flag. adk backs DefaultBlend, which checks the 0 to 1 range only when the value changes and then calls Invalidate(true). adm backs TooltipFont, which falls back to this.Font when the field is null, and ShouldSerializeTooltipFont tests it. In the layout code, adk is written and read during serialization, and LoadCurrentLayout stores currentLayout in aam.

I'll rename each field after the property it serves. For the binding members I'll follow the pattern the existing names suggest: estimatedStartTimeBinding/estimatedStartTimeField, estimatedEndTimeBinding/estimatedEndTimeField, startTimeField, endTimeField and textField. The others become itemsImageField, defaultBlend, tooltipFont and lastLoadedLayout. I could leave the fields alone and add more comments, or wrap them in private properties. That would add a layer without removing the confusion, and the comments already try to do that job. A plain rename keeps the generated code identical apart from the field names. I'll also rewrite the comments that mention the old names, including the summary on LoadCurrentLayout, so they name the new fields.

This is a class split across partial files, so every reference has to change together. That includes the layout serialization code that reads and writes the default blend, and LoadCurrentLayout, and probably other files as well. The compiler will catch any I miss. I also need to check the new names for collisions. itemsImageField differs from the ItemsImageField property only by case, which C# allows. But I should make sure no existing local variable, parameter or member is already called textField, defaultBlend or tooltipFont, where a rename would silently shadow or rebind. Persisted layouts use string keys passed to writer.AddValue and JanusLayoutReader.GetPropertyValue, not field names, so saved layouts should stay compatible. I should still check that nothing uses reflection on private field names.

No behaviour changes. The early return when the same member name is set again stays. So does the ordering in which DataMember is filled and RefreshBoundItems runs outside a binding pass. The extra dataManager refresh for StartTimeMember and EndTimeMember also stays as it is.

Tests should pin down the current behaviour so the rename can be checked against it. In unbound mode, the Get…MemberField getters should return the fixed column names. In bound mode, they should return the binding field of the member that was set. Setting a member to its current value should not trigger a refresh. DefaultBlend outside 0 to 1 should throw ArgumentOutOfRangeException naming "DefaultBlend". TooltipFont should fall back to Font when unset, and ShouldSerializeTooltipFont should report false until a font is assigned. A layout save and load round trip should keep a non-zero DefaultBlend.